When a division is copied and added under the same parent as the original, the copy keeps the original's WOrder. Two siblings then share one hierarchical code. Each copied division should get a code of its own, numbered after the coded children already there, so that ordering and lookups by code stay unambiguous.

The renumbering method ᜀ(cDept d, cDept parent) returns early when d's vOrder already starts with the parent's code plus a dot and has no further dot past that head. It treats such a code as already correct. A copy made with copy_cDept carries the source's vOrder. When that copy goes under the same parent, as in AddItemDept with B2, it passes this check and keeps the duplicate code, for example "001.002.001" beside the original B4.

I want to keep the early return, because moving or re-adding a division whose code already fits should not renumber it. I only need to add one more condition: no sibling other than d in parent.ChildDepts holds the same vOrder. I compare with c != d so the division doesn't match itself, and I guard against a null ChildDepts and null entries. Anything that fails the check falls through to the existing count-and-number path. The test should pin down that the copy of B4 gets "001.002.003", after B5, while B4 keeps "001.002.001".